The Catalan one-point local system screen's bottom bar shows only a GPS button between two blank spaces. Users have no on-screen way to leave the screen or confirm the result. It should offer Back and OK alongside GPS, like the other settings and coordinate screens.

Right now the setup code for this screen adds a Space, then the GPS button built with the BAR_GPS identifier, then another Space. Those spaces are only padding, so the bar has a single working action. I want Back in the first slot and OK in the last, with GPS kept between them. That way it matches the Back/…/Save or Back/…/OK layout used elsewhere. I build the GPS button from its drawable, label and visibility instead of passing BAR_GPS. This is probably the form of AddButtonWithImage that the other screens now use, but I should confirm that the call resolves as intended.

Spaces take no position in the bar callback, so today GPS is probably position 0. After the change, Back is 0, GPS is 1 and OK is 2. The listener in this class still needs a look: anything keyed on BAR_GPS or on the old index has to follow the new order. Back should cancel and finish, and OK should accept. A test should check that each of the three positions triggers the right action, especially that GPS still starts the GPS reading.